Taking a 360-degree photo hangs when the camera never finishes a capture. If the camera keeps reporting the picture as in progress, or the status request fails, the camera page sits behind its progress popup forever. The user cannot get back to the image registration without killing the app. A capture that does not complete should fail within a short, bounded time. It should close the progress popup and end with the same "Error on the camera" message as other camera failures, so the user can dismiss it, reopen the camera page and try again.

The first status loop after TakePicture is guarded by (startTime - DateTime.Now).TotalMilliseconds < 500. Since startTime is in the past, that value is always negative, so the 500 ms limit never applies. The loop only ends on a "done" state, and a camera stuck on "inProgress" keeps it polling forever. The catch is worse: it raises PictureTakenHandler with null and then polls again, which can fire null repeatedly. If the loop ever does exit without a file URL, the "Take picture timed out" exception only faults the inner task. IsLoading stays true, and nothing tells the subscribers. The second loop after DownloadFile has the same reversed subtraction.

I'll swap the operands in both loops to DateTime.Now - startTime, and make the catch break instead of notifying. Raising null from inside the loop can't be the single place for failure, because it misses the timeout throw and any failure in the download. So I'll hang one continuation off currentTask.Unwrap() with OnlyOnFaulted. It sets IsLoading to false and invokes PictureTakenHandler with null exactly once. I'll pass cancelToken so a requested cancellation doesn't report a failure. It runs on TaskScheduler.Default, so the view has to move its UI work to the main thread itself. Both loops measure their window from startTime, so I still need to check that nothing after the second loop relies on it running at least once.

The view's TakePictureHandler currently forwards whatever it gets. For null, it should close the progress popup with BeginInvokeOnMainThread and call ConnectionFailed, and it should only pass real bytes on. The UI test should make the fake camera poll as processing indefinitely and tap the shutter. It should expect "Error on the camera", answer OK, and check the page closes. Then it sets processing back to one poll, reopens the camera and confirms a normal capture still reaches the registration.